In the hold window, the sell-price preview shows the bare base price times the amount. It ignores the current town's offer multiplier, so players see a figure that differs from what they actually get. Also, after a buy that fails, such as for lack of gold, the item amount label shows more units than the hold really contains. Both labels should match the real state.

Right now SellOneTXT, when selling, is built as _Price_SELL.Get() times currentAmountValue. The town's offer multiplier, Events.InTown_serv_OFFER, is never applied. I'll apply the multiplier to the per-unit price first and round that with Mathf.RoundToInt. Only then do I multiply by the amount. That way the preview equals amount times a whole per-unit price. I expect the real sale does the same, but I still need to check that. Rounding the total instead could differ by more than a unit.

The second bug is in the hold-count refresh. ItemAmountParam.text is updated by parsing its old text and adding currentAmountValue. It does this whenever count is non-zero, even if nothing was bought. I'll simply write count, which is the amount actually held. This also stops the label drifting after repeated updates.

Tests should cover two things. First, the 50-unit preview in a town with a 1.5 offer should equal 50 times the rounded per-unit price. Second, after a failed overload or no-gold purchase, the amount label should stay "10".